The returns row and the royalty payments row in this file no longer build. The column collections they read from now hand out their columns through accessor methods instead of properties, and these rows still use the old property syntax. The null-check and null-set helpers on the returns row (reimbursed shipping and handling, tax on shipping and handling, subtotal, tax rate, taxes, credit total, return balance, row position) and the AuthorID and ProductID properties on the payments row need to keep working against the new column accessors. Row behaviour and exceptions must stay exactly as they are.

Today the returns row reaches its columns through `returnsColumns` as properties, for example `ReimbursedShippingColumn` and `CreditTotalColumn`. Its `IsXNull` helpers pass that column to `IsNull`, and its `SetXNull` helpers write `Convert.DBNull` into the indexer at that column. The payments row does the same with `paymentsTable.AuthorIDColumn` and `ProductIDColumn`. Inside `AuthorID` and `ProductID`, the getter casts the cell to int and turns an `InvalidCastException` into a `StrongTypingException`, and the setter stores the value.

The problem is that the column holders changed shape. They now expose their columns as methods, and the property forms these rows use no longer resolve. Files that change alongside this one make the same kind of move. One calls `GetCCNumberColumn()` where it used to read `CCNumberColumn`. Another renames `GetOrderIdColumn()` to `OrderIdColumn()`. So the rows here are call sites that have fallen out of step with their tables, not a logic fault.

The names are not uniform, and that is the trap. For the returns columns I call the `Get`-prefixed methods: `GetReimbursedShippingColumn()`, `GetReimbursedHandlingColumn()`, `GetTaxShippingAndHandlingColumn()`, `GetSubTotalColumn()`, `GetTaxRateColumn()`, `GetTaxesColumn()`, `GetCreditTotalColumn()`, `GetReturnBalanceColumn()` and `GetRowPosColumn()`. For the payments table the method keeps the bare name with parentheses, `AuthorIDColumn()` and `ProductIDColumn()`. I match each table's accessor exactly as that class declares it, and I don't normalise across tables, since that would mean renaming things beyond this file. I could instead add back properties that forward to the new methods. That would leave two ways to reach every column and would undo the direction the table classes are taking, so I update the call sites.

Only the way each column is looked up changes. `IsNull` still gets the same column, `SetXNull` still stores `Convert.DBNull`, and the typed getters keep their casts and their `StrongTypingException` wrapping with the same message and inner exception. The row helpers call the accessor on every use and never cache it. That is fine as long as the accessor returns the same `DataColumn` instance each time instead of building a new one. I probably need to confirm this in the table classes, because a fresh column object that isn't attached to the table would make the indexer fail.

Beyond this file, any other code that still reads `returnsColumns` or `paymentsTable` columns as properties needs the same treatment. That includes table-level initialisation, relation setup, and hand-written code that reaches into these columns. I still need to search the project for leftover references such as `.ReimbursedShippingColumn` or `.AuthorIDColumn` without parentheses. The compiler will flag most of them, but reflection or data binding by member name would not be caught, so those need a look too.

A test should check that every returns helper pair round-trips: after `SetXNull`, `IsXNull` returns true, and after a real value is assigned it returns false. For the payments row it should set and read back `AuthorID` and `ProductID`. It should also confirm that reading either one from a DBNull cell still throws `StrongTypingException` with an `InvalidCastException` inside. A check that each accessor returns the same column as the table's `Columns` collection, looked up by name, would catch a mismatched or duplicated column object.